The main window's top menu bar and the toolbar beneath it are drawn with the plain system renderer. They look flat and dated, and they do not match the style used elsewhere in the application. Both strips in the main window should be drawn in the richer, gradient "professional" style so the window looks consistent and modern. Layout, size and items must stay exactly as they are.

In the designer-generated setup for NativeMainWin, both ToolStrip1 (the toolbar at location 0,22, size 768×51) and MainMenu (the menu strip at 0,0, size 768×24) set RenderMode to ToolStripRenderMode.System. That renderer draws classic flat system visuals, which is why the strips look plain. The fix is to switch both RenderMode assignments to ToolStripRenderMode.Professional. I'll edit the designer code directly rather than assigning a custom ToolStripManager renderer at runtime, because it's the smallest change and it keeps the setting visible in the designer. A custom renderer or color table would be overkill for this.

The change has to cover both strips. If only one changes, the menu and toolbar will clash. Padding, size, location and item lists stay as they are. One edge case: the menu strip hosts cboTransportMedium, a combo box, plus a label and a separator. Those items should still render acceptably under the professional renderer, but I should check them visually, especially the separator. Other forms may still use System mode and probably need a look for consistency. There's no practical automated test here, so I'll do a visual check on launch.